In the scene setup for the HUD chat, the chat screen's two card prefab references (the chat message card and the mail card) are only assigned at the very end, after each card's text meshes and sprites have been wired. That makes it hard to see, when reading the setup, that the objects being configured are the prefabs the chat screen will clone. I want the setup to make the prefab references the clear source of truth, so every card configured is obviously the one the chat screen uses. Scene behaviour must stay exactly the same.

Right now the setup looks up the "ChatCard" child as a ChatMessage, gives it a BoxCollider, wires its name, date and message text meshes and its online marker, and only then stores its game object in chat.msgCardPrefab. The "MailCard" child gets the same treatment as an InOutBoxMessage, with its text meshes, message background and interact arrow, before chat.inOutBoxCardPrefab is set. The result is right, but the link between the local variables and the prefab fields shows up only at the end of each block. A reader has to follow the local down to that last line to see that it is the prefab.

I'm reversing that order. First I assign both prefab fields straight from the Child lookups and add the BoxCollider to each prefab game object. Then I get chatCard and mailCard back from those prefabs with GetComponent and wire their children as before. The other option is to keep the locals as the main reference and only move the assignment higher. That would still leave two names for one object with nothing tying them together. Reading the component back from the prefab field ties everything that follows to what the chat screen holds. The comment about cards being filled in before they are shown stays as it is and now sits just above the wiring it explains.

The objects, components and child names do not change. Each card still gets exactly one collider, and the text mesh and sprite fields are filled from the same children. GetComponent returns the same component Child found, so nothing else should need to change. A useful check is that after setup, chat.msgCardPrefab and chat.inOutBoxCardPrefab are the "ChatCard" and "MailCard" children, each has a single BoxCollider, and the components on them have every referenced field filled in.